Settings that hold binary-serialized objects do not come back correctly under Mono. The serialized bytes are kept as text in the settings XML, and reading them back fails or corrupts the value. The same settings should save and load on Mono just as they do on Windows.

Today the setting's value is serialized with BinaryFormatter. The byte array is turned into a string with Encoding.Default.GetString and stored in the "value" attribute. On load, Encoding.Default.GetBytes turns it back into bytes, which go to Deserialize. On Windows, Encoding.Default is a single-byte ANSI code page, so the round trip mostly works. On Mono, Encoding.Default is UTF-8. Arbitrary serialized bytes are not valid UTF-8, so invalid sequences get replaced and the bytes coming back differ. Deserialize then throws or yields garbage.

I'll use Windows-1252 explicitly on both sides, since it maps each byte to one char and back. Base64 would be cleaner, but it would change the stored format and break existing settings files written under Windows. Existing files written under other ANSI code pages may still need a look. A test should write a serialized value, reload the settings, and get an equal value back under Mono.